When a purchase receipt is saved but the server never answers, for example because the player was not logged in, it stays stuck on the device. Nothing sends it again later, so the player may never get what they paid for. The next successful login should resend it.

Right now `LogIn` in `PlayfabManager` initializes `PlayFabAuthentication` if needed and gets or creates the `CustomId`. On success its only callback is `PlayFabHelper.SetTimeDiffernce`. A receipt that `PlayFabPurchase.ProcessPurchase` saved to PlayerPrefs under `PF_gpJson` after a failure such as `UserNotLoggedIn` just sits there. Login success is the natural moment to retry, because that failure means the player had no session. So I'll turn the success lambda into a block that still sets the time difference and then calls `PlayFabPurchase.ResendPurchase()`, which already exists alongside the purchase code. I'll also update the summary comment.

Putting the retry in the login callback keeps `ProcessPurchase` simple and avoids polling. The backend test should pin down two things. After a failed purchase leaves "r3" saved, calling `LogIn` should clear `PF_gpJson`. Then processing the same receipt again should fail with `ReceiptAlreadyUsed`, which proves the resend actually reached the server.